In the Material Slider bindings, the callback method OnValueChange has parameters named x, y and @as. These names say nothing, and @as needs an escape because it collides with a C# keyword. Named arguments and IntelliSense are therefore confusing for anyone implementing or calling the listener. The parameters should have meaningful names that match the Java listener's intent: the slider, the new value, and whether the user caused the change.

OnValueChange looks up the Java method onValueChange with signature (Ljava/lang/Object;FZ)V and caches the ID. It converts the object argument to a local JNI handle and packs the handle, the float and the bool into three JValues. It then calls the method and deletes the local ref afterward. The names x, y and @as carry no meaning. Worse, @as needs a verbatim escape. I'll rename them to slider, value and fromUser, which describe what the listener receives. I'll also rename the local native_x to native_slider and update the comment about releasing the local reference so it refers to slider. The JNI signature, argument order and the DeleteLocalRef call all stay the same, so runtime behaviour doesn't change.

The same problem appears in the formatter's GetFormattedValue, whose float parameter is x, so I'll rename it to value for consistency. Renaming parameters is source-breaking only for callers who pass named arguments. Any such call sites probably need a look. A test only needs to confirm that the listener still receives the slider, value and flag correctly, and that the formatter still returns the expected string.